The processing test selects the company through a helper shortcut rather than the way a user does it. The test should choose company 0001 from the main form's company list, so that its parameters are read again exactly as in real use before processing runs.

The test builds the main form with `Programa.Principal()` and then calls `Programa.EscolheEmpresa()` before opening the processing screen through `mnuOperOpc_Click`. That helper probably bypasses the form's own selection path, so whatever `cbEmpresa_Click` does when a user picks a company, such as reloading the company's parameters, may not run. The processing step could then see stale or default settings, and the test would not reflect real behaviour.

I drive the selection on the UI thread through `Programa.Ui`. I find the index in `m.cbEmpresa.Items` of the entry whose text starts with "0001", set `ListIndex` to it, and invoke the non-public `cbEmpresa_Click` by reflection, the same way the test already reaches `mnuOperOpc_Click`. `First` throws if no item starts with "0001", so a missing company fails loudly instead of silently. Whether `EscolheEmpresa` is still needed elsewhere needs a look. The test should confirm that processing runs against the freshly read parameters of 0001.